The level-tournament quit-confirmation screen colours each level label's outline with a redundant upcast to Shadow on every assignment. The casts add noise and hide the plain intent. Remove them so the code reads directly, in line with the same tidy-up across the other tournament screens. The colours and the behaviour of completed, current and locked levels must stay exactly the same.

In the loop that styles each level node, every branch takes the "txt-level" child's Outline component and casts it to Shadow before setting effectColor. The branches cover completed levels, the level equal to GameController.Event_LastUnlokedLevel, and everything else. Outline derives from Shadow, and effectColor is inherited from it. So the cast does nothing: the member resolves to the same property with or without it. I'll drop the cast and set effectColor on the result of GetComponent<Outline>() directly.

I considered caching the Outline or restructuring the branches, but that goes beyond a cleanup. The companion edits in the level-failed screen make the identical removal, so a matching style keeps the files consistent. The RGB values for the purple, green and grey outlines stay the same. The enable and checkMark toggles and the sprite choices are also untouched. One edge case stays as it is: if the child or component is missing, the call throws the same null reference as before. A test, or a quick look in the editor, should confirm that each of the three level states still gets its outline colour.